There is no end-to-end coverage showing that image screens, image-collection screens and text objects survive being saved and restored in the player with their content, look and signal wiring intact. Several real failures hide there. An image collection or text object that is set to use an asset but has none chosen yet breaks on restore. Turning auto-play off through a signal does not stop the slideshow. A text object's text asset may not travel with the location. I want these placed objects to restore reliably and react to their signals, and I want tests that prove it.

In the image-collection component, AfterDeserialization always looks up frames for m_AssetGuidAsString and then calls Guid.Parse on it, and GetAssetReferences always adds that string. If a designer places a collection and never picks images, the string is empty. The parse then throws, and the export list gets an empty reference. NextImage also reads m_TextureFrames.Count with no null check, so a next signal wired to an empty collection fails too. The text object has the same problem: when UseTextAsset is true it parses m_TextAssetGuid unconditionally. It also does not override GetAssetReferences, so its text asset is probably never listed for export and would be missing in the player.

The auto-play bug is small. The bool-signal handler SetAutoPlay(oldValue, newValue) only forwards when newValue is true. A false signal therefore never stops playback. Passing newValue through fixes that.

For the empty-asset cases I will guard on string.IsNullOrEmpty instead of inventing a default guid. "Nothing chosen" is a legitimate editor state, and the other settings and signal connectors still need to restore. The connector wiring after the guard stays where it is, so an empty collection still receives its signals and just ignores next. For text, GetAssetReferences returns the guid only when it is set and returns null otherwise. I need to check that whatever gathers references accepts null rather than expecting an empty list. The label case matters here: with use-asset on and no asset, it should fall back to its own text ("Welcome").

On the test side, SavedLocation.Run currently only asserts that the process finishes within 60 seconds and that its status is Finished. When a restore fails, that tells me nothing. I will wrap it in a LogCapture and put the captured lines into the assertion message, so a throwing component shows up in the failure. The test file needs TMPro for TextMeshPro, FontStyles and HorizontalAlignmentOptions. The WorldBuilder.Core import appears to be unneeded there, so I will drop it.

The image test should pin down several things. A 4×2 picture arrives at its native size, shadow casting is off, and the screen reports 1.6 by 0.8. The collection starts on "a.png". With auto-play off, next, next, next, previous gives b, c, c, b, with no wrap past the end. After auto-play is switched on by signal with a 0.5 interval, running 0.6 seconds shows c, and another 0.5 wraps to a. After auto-play is switched off, 1.2 more seconds leaves it on a. The test also includes an empty collection wired to the same next signal, which covers the null-frames path during both restore and stepping.

The text test writes a key;value file and selects key "bye". It checks that "Goodbye" is shown and that the other key is still readable from TextData. It checks that yellow, size 2, bold and centre alignment reach the TextMeshPro. It checks the asset-less label shows "Welcome". Finally it pushes one string signal to both objects and expects both to display "Door open", with the sign's Text property updated as well. That last check shows a signal overrides asset-driven text.